The administradora service classes pass the error level to WriteLineLog under different TipoMensagemLog names: ERRO, Error, Erros and LogErro. We want every error-logging call in their catch blocks to use the one error member, Erro. One consistent name keeps them compiling and uniform.

In this file, both catch blocks write the exception's Message and then its StackTrace through pelvivioConnection.WriteLineLog, tagged TipoMensagemLog.ERRO. The other administradora files do the same thing with a different spelling each: Error, Erros (some qualified as OpenAccess.TipoMensagemLog) and LogErro. The enum's error member is probably named Erro now, so the old spellings no longer match it. Keeping aliases in the enum would leave four names for one level. I would rather fix each call site to the single name.

The change here is limited to the enum member. Message and StackTrace are still both logged, in the same order. Console.Read still runs before the log write, and the same retornoWSDrateVio is returned. The files not yet covered still need a search for any leftover spelling. The build is the main check. A test could assert that a forced exception in a service writes two lines to the log at the Erro level.